Two bugs in the Storage code. When preparing a freshly opened stream for reading fails in OpenRead, the cleanup itself throws a NullReferenceException. That hides the real error and leaves the stream open. Separately, the in-place update decision for a prefix entry is inverted, so some layouts that need a full rewrite get updated in place, and the reverse.

In OpenRead's catch block, the existing comment already admits that readStream is still null when OnStorageFileOpened throws. The unconditional readStream.Close() then raises a NullReferenceException. That replaces the wrapped "Storage.OpenRead(): When attempting to prepare the opened stream for reading." exception and never closes the underlying stream. I'll close readStream when it exists and otherwise fall back to the raw stream, guarding both against null so the original exception is always what gets wrapped and rethrown. A test should make OnStorageFileOpened throw, then check that the wrapped exception surfaces and that the raw stream is closed.

In the prefix-entry logic, when firstItem exists and differs from item, m_canUpdateInPlace is currently true only if location > firstItem.Location. A prefix has to sit before the current first entry to stay in place, so the comparison should be location < firstItem.Location, and the comment needs correcting to match. Equal locations still yield false. Tests should cover a location before, after and equal to firstItem.Location.